The payroll adapters project doesn't compile cleanly. Its files carry stale using directives for namespaces that no longer exist or aren't referenced, such as the old script runner namespace, various PayrollCore and eSolution.Adapter sub-namespaces, and Microsoft.Data.SqlClient instead of the SQL client the project actually references. I want the adapters, including PayrollRunAdapter, to build against the current dependencies without changing behaviour.

The PayrollRunAdapter file's namespace declaration opens with a block of namespace imports. Several of them point at things the project probably no longer resolves: AScriptRunner, Lorrerex.eSolution.Adapter and its Security and Class sub-namespaces, PayOvertime, PayrollCalculation, SysClass, the PayrollMaintenance BO namespace, Lorrerex.eSolution.BO, and Microsoft.Data.SqlClient. A single unresolved using is enough to fail compilation. The same pattern appears across the sibling adapter files, so I'm treating this as one sweep over the whole adapters folder rather than a local fix. The script runner types now live under TS, so that import gets swapped rather than dropped. The SQL client import becomes System.Data.SqlClient, because that is the SQL client the project actually references. One file already imports it alongside its other directives.

I don't want to add stub namespaces or project references just to keep dead imports alive. That would hide the drift instead of fixing it. The risk is removing an import that still supplies a type this class uses, such as an extension method or a type that only appears deep in the partial class. So after the edit I need a full build of the project, and I need to check that every SqlConnection or SqlCommand usage matches the System.Data.SqlClient API. No behavioural test applies. The proof is that the solution compiles and existing payroll run paths behave as before.